The mail list screen keeps three separate fields to remember which mail a pending read, delete or claim request belongs to. The InLoad guard already allows only one of these requests at a time, so there are three places holding what is really one piece of state. This is redundant and easy to get wrong: a new action could store its mail in one field while its callback reads another. I want the screen to track the mail of the in-flight request in one place, with the same behaviour for reading, deleting and claiming as today.

Right now UI042_MailList declares ReadingMail, DeletingMail and ReceivingMail. Each action button checks InLoad, sets it to true, copies CurrentMail into its own field and then calls DBControlManager.Inst with a completion callback. ReadMailComplete reads ReadingMail. DeleteMailComplete removes DeletingMail from MailVos.mail by reference. ReceiveMailComplete reads ReceivingMail and sets its state to "5". All three entry points share one InLoad check, so a second request can't start until InLoad is reset, and at most one of these fields matters at any time. The split adds nothing and invites a mismatch, where one action writes a field that its completion handler never reads.

I'll replace all three with a single LoadingMail and add a comment saying it belongs to whichever read, claim or delete request is in flight, and that InLoad serialises them. That comment records the invariant the single field depends on. I also considered dropping the field and having the callbacks read CurrentMail directly. That fails because CurrentMail can change while the request is pending: the user can select another mail during the 0.1-second wait or the server round trip. The snapshot taken at request time is the reason the field exists. Keeping one snapshot field keeps that protection.

The edge case to consider is overlap. LoadingMail is overwritten only inside an `if (!InLoad)` block, so it can't change while a request is pending, provided InLoad is not cleared early. ReadMailComplete sets InLoad to false before it finishes using its local copy, which is fine because it has already copied LoadingMail into a local variable. The delete and claim completion paths, and all three fault handlers, need a check that they clear InLoad only after they are done with LoadingMail. The delete path's comment about reference equality with MailVos.mail still holds, since the field still stores the same object taken from CurrentMail. I'll update that comment to name the new field. No other file references these private fields.

A test should run each action in turn and confirm that the right mail is marked read, removed or set to state "5", even when CurrentMail changes before the callback fires. It should also confirm that a second button press while InLoad is true does not replace the pending mail.